The video panel code copies dictionary entries and fields into single-use local variables before calling one member on them. This adds noise without meaning. The code should read directly, with exactly the same behaviour, including the arguments passed to AddFileVideo.

Two methods look up `controls[number]` after the `ContainsKey` check. Each stores the entry in a local `c` and then either sets `CurrentTimeVideo` or calls `AddFileVideo(number + 1, time, needSetPosition)`. A related method in the control copies `_node` into `node` just to pass it to `AddFileVideo`. None of these locals is reused or needed for a null check; `_node` is already tested for null just above. I can inline them without changing what runs. Because the dictionary indexer is read once either way, the number of lookups stays the same.

I keep the `number + 1` argument and its comment as they are. This is a cleanup, not a change to numbering, and the behaviour of the unknown key path, which throws `ArgumentOutOfRangeException`, also stays the same. Existing tests should still pass unchanged. If I add one, it should confirm that setting the time and adding a file still reach the right control and still throw for a missing number.